In the designer setup for the security-object grid, the local variable for the hidden "Memo" column has an unclear, numbered name that says nothing about what it holds. It should be renamed to something meaningful, so the initialization code is easier to read and maintain. How the grid behaves must stay exactly the same.

Today the grid initialization builds an UltraGridColumn bound to the "Memo" key and stores it in a local called Memo9. Its siblings are named after their fields: IsInToolBar, ShortCut, SN, DllName, ModuleName, BusiTypeID. The numeric suffix doesn't say which band or object the memo belongs to, which makes the designer code harder to scan. I'll rename the local to SecuObjMemo so it reads as the security object's memo column, and keep the column key as "Memo". The key is what binds to the data source, and changing it would break the binding.

The local appears in three places: where it is declared, in the block that sets its header VisiblePosition to 19 and Hidden to true, and in the range of columns added to the band. The designer comment label should change too. No other file changes with this, and a local can't be referenced from outside the method, so the rename stays inside this file. It's worth a quick search anyway to confirm no other Memo9 in the file relates to this column. There's no new behaviour to test. A build plus a quick check that the grid still loads with the hidden Memo column at position 19 is enough.